Command000125 repeats the quick-assault effect code 12501 as a bare number in two places: once when it registers the effect path and once when it plays the effect. The same pattern exists in other command classes. If the two copies drift apart, the effect silently fails to resolve. The code should be defined once per command so registration and playback always agree.

In Command000125, GetEffectPaths maps the literal 12501 to "ef_quickAssault". Activate then passes the same literal to SetCode when it plays the effect at QUICK_ASSAULT_2D_POSITION_OFFSET relative to the team transform. Nothing ties those two numbers together. A typo or a renumbering in one place would break the lookup without any compiler complaint. I'll add a class-level constant, KEY_EFFECT_ID, and use it in both places. The value stays 12501, so runtime behaviour doesn't change.

I'm keeping the constant per class rather than moving the ids into a shared table. Each command owns its own codes, so this stays a local edit. It also keeps the naming consistent: KEY_EFFECT_ID for single-effect commands, and KEY_EFFECT_ID1 and KEY_EFFECT_ID2 where there is an effect plus a hit effect. The same replacement applies to the other commands, such as 000126, 000010, 000093, 000090 and 000089. A test should check that each command's GetEffectPaths keys are exactly the codes its playback calls use.